The scope view has a handful of related bugs. The cursor voltage readout picks the wrong sample from a channel's data. Scrolling the view back to before the capture start leaves the window end wrong whenever the capture does not begin at zero. Choosing the OR trigger mode from the menu sends the command to the hardware, but the view's own state is not updated. The pulse-height histogram discards every height at or above the bin count instead of spreading heights over the channel's full scale. All four should behave correctly.

In the cursor readout, the code clamps udp against viewdata.ch[i].data.Length and then reads data[udp][0]. That treats the outer array as the sample axis. Elsewhere the outer index appears to be a sub-trace and the inner index the sample. So the clamp and the read should both use data[0], with data[0].Length as the bound. The edge cases stay as they are: udp below zero goes to zero, and udp past the end goes to the last sample.

When ViewStart is clamped to viewdata.StartTime, ViewEnd is set to xDiv * 10. That is a width, not an absolute time, so for captures with a nonzero start the window collapses or inverts. ViewEnd needs to be StartTime plus ten divisions. In the OR/AND menu handler, OrTrig should follow the selection (true when the text is "OR") so that DrawWave and later code see the current mode. I should check that nothing else also writes OrTrig in a way that conflicts.

The histogram uses the raw height h as the bin index and drops anything at or beyond info.resolution. Instead I will scale: bin = h * resolution / (fullscale + 1). I compute it in long so the product cannot overflow, and I keep the range check because a negative or oversized h must still be skipped. Tests should check the following. A height of fullscale lands in the last bin. A height of 0 lands in bin 0. The cursor reads the expected ADC sample. Scrolling left with a nonzero StartTime gives a ten-division window starting at StartTime.